Nonlinear static results must be kept apart by load case, solution kind and the load fraction reached. When a case converges only part way, its label should show the fraction reached, so users are not led to read a partial result as the full-load one.

The nonlinear static result case already holds a scale, a direct-analysis flag, a geometric-stiffness flag, a nonlinear-elements flag and a "when" label. Right now it has no constructor that sets them from a static load case. The results database needs one that takes the load case, whether geometric stiffness is included, whether it is the AISC direct method, and the scale. It looks up one case per load case, Kg choice and scale, so a partially converged run gets its own entry. I take the nonlinear-elements flag from the model's HaveNonlinearElements, as the model already reports it.

For the label, a full-load case keeps the plain ProductID, matching how the linear static case now labels itself. A case at any other scale gets its fraction appended as a percentage with two decimals. I test scale against 1.0 with DoubleUtility.Equals and not an exact compare, so rounding noise does not mark a full case as partial. A test should check both label forms, and that two scales for the same load case give two separate cases.